Every time the game-over menu, and likewise the choice menu, opens again, it makes new textures for its backgrounds and styles and never frees the old ones. Over a long session this wastes memory. Also, once the player picks an option, the game-over event should count as finished.

In GameOver.Execute I build a new 1x1 `black` texture and new background textures for `styleSelected` and `styleBox` on every call, so the menu always opens with fresh styles. The textures from an earlier call are simply dropped. Unity does not free Texture2D objects when the references go away, so each reopen leaks a few textures. The fix is to check whether `styleBox` already exists, and if it does, Destroy `black` and the two style backgrounds before making new ones. I keep the rebuild on every Execute instead of caching, because the doc comment promises fresh styles. On the first call `styleBox` is null, so nothing is destroyed.

Choice.Execute has the same pattern, so it gets the same guard, keyed on `styleSelected`. Separately, executeChild hides the menu but never sets `complete`, so I set it to true before the chosen sequence runs. A test should call Execute twice and check that the earlier textures are destroyed. It should also check that `complete` is true after a selection.